Opening a saved project should leave its journeys showing up-to-date results: which path exits are valid and what values each journey point currently holds. Right now no test covers this path. A regression where journeys load but are never re-evaluated would go unnoticed, and users would see stale or wrong validity after reopening a project. I want a test that opens a real saved project and checks that its journeys get refreshed.

The existing tests in this class build a flow in memory with MakeFlow and Walk and then check snapshot variables directly. None of them go through a save and a reopen. Program.OpenProject is probably where the loaded journeys are handed to the refresh thread, so that step is never exercised. My plan is to build the same flow and walk one step. Then I save the project with ProjectStore.Save under Program.ProjectFileName into a fresh temp directory named with a GUID, so parallel or repeated runs do not collide. After that I call OpenProject on that directory and look up the reopened journey from ModelRepository, picking the one with four JourneyPoints. I go through the repository rather than reusing the in-memory objects because the check has to be on what was loaded.

The refresh runs on a background thread, so asserting right away would be racy. Instead I poll: up to 100 sleeps of 50 ms each, stopping as soon as the fourth point's IsValidPath turns false. Then I assert it is false, because gold is 10, which is greater than 5, so the false exit cannot be taken. I also check that point 1's CurrentValues contains 10. That ties the check to recomputed values and not only to the validity flag. Opening a project probably starts the asset manager, so I stop AssetManager in a finally block to keep it from leaking into other tests even when an assertion fails. Saving to a temp directory is why the extra using directives come along.